The employee schedule lookup only finds schedules that lie entirely inside the requested time window. It misses schedules that start before the window or end after it but still overlap it. An employee can then look available when they are already booked. Any schedule that overlaps the window should be found.

Right now the filter for this.Employee requires EmployeeSchedule.ScheduledStartDateTime to be GreaterOrEqual hrStartTime and ScheduledCompletionDateTime to be LessOrEqual hrEndTime. That is a containment test, so it only returns schedules that sit completely inside the window. A shift that begins before hrStartTime, or runs past hrEndTime, or spans the whole window, is left out. Those are exactly the clashes the check has to catch.

The standard overlap condition is start ≤ window end and completion ≥ window start, so I am swapping both the operators and the bounds rather than adding more filters. Because the comparisons are inclusive, a schedule that ends exactly at hrStartTime still counts as overlapping. That is probably acceptable, but it is worth a look. The vehicle schedule query has the same containment bug and gets the same overlap fix. Tests should cover the cases of a schedule inside the window, one straddling the start, one straddling the end, one enclosing the window, one fully outside, and one touching a boundary.